The salvage crate screen cannot be exercised end to end. A player's crates come from the server, but nothing shows that opening the screen, answering its PlayMaker FSM, spawning the cubes, opening a crate on the server and closing the screen actually work. Premium players should see stats for premium cubes in the hint popup and non-premium players should not. Each cube a premium player receives should be announced in turn through the notification queue. I want this flow working and covered by tests, because it is how players claim their daily rewards.

The startup tests already stand up a `MainCompositionRoot` against a fake server and check screens and sprite lookups, but nothing touches crates. The crate screen is driven by a PlayMaker FSM whose custom actions call into `SalvageCrateScreenPresenter`. The harness probably has no view the presenter can talk to, nothing that spawns cube prefabs, and no server request that uses up a crate. Until those exist, there is nothing to assert on.

I'll build a shared setup that sends op 78 a crate list in its binary form. It holds two daily-login crates, "a" and "b". Each has unique cubes 1 and 2, with quantities ten times their ids and Rare rarity, plus one premium cube 3 with quantity 5 and Epic rarity. The setup stubs op 80 and op 48, registers three cube types with name keys "strCube1" to "strCube3", and builds a display carrying a `PlayMakerFSM`. It then runs `FetchCratesRoutine` for one frame and opens the screen. The display records what the presenter asks of it in plain fields: panels shown, crate info, crates remaining, hint state, and the revealed cubes. That makes each visible effect a single assertion.

I'd rather drive everything through `stateMachine.RunAction` with the FSM's parameter types than call presenter methods directly. The real screen only ever talks to the presenter through those actions, so testing at that seam pins the wiring as well as the logic. A small `Run<T>` helper keeps the calls readable and hands back the result object.

The edge cases I care about are mostly about indexing and premium gating. Cube indexes run across the unique cubes first and then the premium ones. So index 1 must name "strCube2", and index 2 must return quantity 5 and Epic rarity. For a non-premium player, the buy-premium button shows, and the hint on the premium cube opens without stats. After `OnPremiumPurchaseSuccess` while the screen is still open, the player must read as premium and the button must hide. The same hint must then show "strCube3" with stats. `HasMoreCratesLeftRequest` should report 2 crates.

The second test covers the commands. The cube set spawns with cube index 2 at position (2,0,0). The side and award panels toggle, the crate info is "4", and the remaining count is 7. The loading UI appears as "CubePopupWaiting_UI" with "Opening the crate...". An injected "Sparks" object lands at the given position, and "CrateOpen" is posted to Fabric. Advancing must send op 80 with crate "a" under key 84. After that, one crate should remain and proceeding should be allowed. Reaching the finished state and running a frame must leave the screens invisible and the presenter non-interactive, with the spawned cubes destroyed. This needs a cube spawner that builds from the type's prefab, and a consume request that also drops the crate from the cached crate list.

The third test checks pacing. After cubes 0 and 2 are received, nothing should pile up in one frame. After 61 frames only "10 strCube1 (Rare)" should be revealed. After 60 more frames, "5 strCube3 (Epic)" follows. The display enqueues these on "ENGINE_NOTIFICATIONS_QUEUE", so the test also confirms the notification queue is paced by the premium clock.